Across the form handlers that fill the grids from `nafti_mahsool.get_data()` and `mh.get()`, each handler first builds a fresh ArrayList and then immediately overwrites it with the list the call returns. The same happens in a sibling form, and a related pattern in the search code declares an `info` variable on one line and assigns it on the next. The empty lists are wasted allocations. They also mislead readers into thinking the local list is owned or prefilled. I want these handlers to read plainly with identical behaviour: same rows, same column contents, same order.

Each click handler in this form follows the same shape. It clears `dataGridViewX2`, creates a `nafti_mahsool` and calls `run` with all six menu items, or creates `mh` and calls its `run` with the eight menu-item groups. It then declares a local `System.Collections.ArrayList`, initialises it with `new ArrayList()`, and on the next line assigns the result of `get_data()` or `get()` to it. The handler loops over `Count`, casts each entry to string and adds rows. The first allocation is never read. It becomes garbage the moment the second line runs.

This is not a functional bug, only noise. It invites a wrong reading, though. Someone could assume the handler owns a private list that it fills or mutates, or that `get_data()` copies into it. Neither happens, because the returned reference simply replaces the local one. If `get_data()` hands back an internal list of `nafti_mahsool` or `mh`, the handler already iterates that exact object today. Folding the two lines into one declaration with an initialiser states that truthfully.

I am choosing the single-line initialiser and not some bigger rewrite. The handlers are near-duplicates, and I could pull the shared "run, fetch, fill grid" sequence into a helper, or switch to `var` or a typed `List<string>`. Those options change more surface than the problem warrants. A generic list would also depend on what the two `get` methods actually return, which I'd need to check before touching their signatures. I'll keep the explicit `System.Collections.ArrayList` type so each declaration still tells the reader what it holds. The loop bodies, including the `(string)` casts and the comments about row alignment and the empty grid, stay as they are.

On edge cases: I need to check whether `get_data()` or `get()` can return null. Today a null return overwrites the empty list anyway, so the following `Count` access would already throw. Collapsing the declaration therefore changes nothing for that path. The same reasoning covers the cast comments. Any non-string entry throws exactly as before, because the fetched list is the one being read in both versions.

The same pattern appears elsewhere, and I'll fix it there for consistency. A sibling form does the same two-step with `q.get_data()`, using the imported `ArrayList` name. The search code declares `info temp;` and then assigns `temp = new info();` inside several nested loops. That case is slightly different, since nothing is allocated twice, but it is the same split-declaration habit. Merging it keeps these files uniform. Everything else in those loops stays put, including `temp.real_name = name_2` and the `Rows.Add(1)` calls.

No behavioural tests are needed beyond confirming that output is unchanged. A useful check is to select each menu item and compare the grid before and after. The row count, the order, and the text in each column should be identical. It is also worth confirming that clicking a grid cell still reads the same model name back from its column.